The node and layer table in the configuration form has three problems. Rebuilding the table, for example after changing the sub-layer count, can lose that count. Applying a z value or thickness to a column rounds it to two decimals. Typing text that is not a number into an x or y cell throws an error, while z and thickness cells treat such text as 0. The table should keep the sub-layer count, keep full precision, and read non-numeric coordinates as 0.

SetUpDataGrid clears and rebuilds dataGridView1 and then writes numericUpDown1.Value from PMData.ResGeometry.iNumSubLayers. While it does this, the grid and the up-down control can fire their change handlers, and those handlers probably write back into PMData halfway through the rebuild, so the sub-layer count and column count can end up wrong. I will set a populating flag at the start of setup and clear it at the end. The handlers that should stay quiet during setup also need to check that flag. I still have to confirm which handlers read it. A test should set numericUpDown1 to 3, call SetUpDataGrid, and then expect iNumSubLayers 3, nine columns, and the control still at 3.

When a thickness (column 6 and up) or a z value (column 4) is applied to every valid cell, the value goes to text with ToString("F") and then through fValidateForDoubleValue. That rounds it to two decimals. I will use "R" so the text parses back to the same double. When a cell is read into PMData, x and y go through Convert.ToDouble, which throws on text such as "abc". I will use double.TryParse on Convert.ToString of the cell value instead. It leaves 0 on failure and copes with a null cell. That matches how the z and thickness cells already behave. A test should put "abc" in an x cell, end the edit, and expect Area[1].x to be 0.